When a player makes two moves in quick succession, such as banking two money cards one after the other, the shared game data goes wrong. Queued player_data writes get dropped or run out of order. Completions sometimes remove a queue entry that isn't there, which logs errors from PlayerData_firebase. The other client's move log can show blank or mixed-up entries. Every queued player_data write should run once, in the order it was requested, without errors. Each move should reach the other client's log intact, and the game should carry on normally, including passing the turn.

The player_data writes run through a queue, firebaseCommands. changePlayerDataToFirebase2 takes the command at the head and runs the matching transaction. When it completes, the handler is meant to remove index 0 and start whatever is next. Several branches break that rule. The "all" branch clears the whole queue before it runs, but its completion still removes index 0. That only works if something has been added in the meantime. The handcards and propertycards branches run a pending callback, then clear the queue, so any commands waiting behind them are lost. When the handcards queue is empty, and on the propertycards fallback path, the code calls changePlayerDataToFirebase2("all_handcards") directly without enqueuing it. The all_handcards completion then removes index 0 from a list that may be empty. The moneycards completion does the same unconditional direct call after every completion, even when the code just before it has already started the next queued command. That gives two transactions in flight at once and a head entry that no longer matches.

The rule I want is that the queue head is always the command that is running. So I'm dropping the Clear calls. After a callback fires, the handler now continues with firebaseCommands[0] if anything remains. Wherever all_handcards is wanted, I append it to the queue instead of calling it directly. In the branches where the queue is known to be empty, I then start the head. In moneycards I append it and start it only when it is the sole entry (Count == 1). Otherwise it waits its turn behind commands that are already running. I considered keeping the direct call and guarding the removal with a count check. That would hide the exception but still let transactions overlap and still drop queued work, so I prefer to fix the queue discipline itself.

All of these continuations use ContinueWith, which probably runs on a worker thread. They mutate a plain List, call back into game code, and call LockPlayer_firebase._instance.setLockPlayerIdToFirebase, which likely touches Unity objects. Moving them to ContinueWithOnMainThread from Firebase.Extensions serialises the queue changes with the main-thread code that enqueues commands, and keeps the callbacks on the thread Unity expects.

There are edge cases to check. Without its Clear, the "all" branch relies on its caller having put "all" at the head of the queue. I still need to confirm every caller enqueues before it calls. The handcards and propertycards callbacks might themselves enqueue commands, and continuing with whatever is at the head afterwards covers that. The moneycards lines I'm not touching, which reset the lock and probably remove the head, need a look to confirm they leave the queue in the state the Count == 1 test assumes.

There is a related problem in the move-detail writer. It passes the transaction callback through instance fields, so a second quick call overwrites the values the first transaction's retries still read. It also writes the blank template for an empty node rather than the passed values. I'm wrapping the transaction in a closure that sets the fields from each call's own arguments on every run, and I'm applying the update to the template for a fresh node.

The test should reproduce the quick-succession case. Use a seeded deal where P1 banks Money 1 and then Money 10 within a frame. Wait for the opponent panel to show 11 and for the move log to contain both "put in the bank" entries. Wait for the loader to clear, then pass and check that P2 gets the turn. Finally, assert that P1's player.log contains no stack frames from PlayerData_firebase.